Two fields on the shared playback state have cryptic names. `mei` is the index of the live-play cell currently open for editing. `md2` is the matrix player that owns the rack and instrument banks. Anyone reading the trigger code, the edit screen, the instrument list or the tests has to work out what these mean. Both should get descriptive names that say what they hold, used the same way across the project, with no change to playback, solo, transpose or sample-trigger behaviour.

In this file, the trigger path uses `playInfo.mei` in the solo check. With solo on, only the matrix whose `number` matches the selected cell gets its real volume. The others still trigger but at zero volume, so their timing state keeps going. The same path reads `playInfo.md2.rackBankInfoList[rackNum].instrumentBankInfoList[instNum]` several times. It uses it to get the highest sound-bank index and the instrument's base transpose, and to pass the `Sound` at `b.filterOffset` into `addSamplePlayer`, both in the non-synth branch and in the synth branch. Nothing here is broken. The names just hide intent: "mei" is opaque, and "md2" suggests a second copy of something.

I'm renaming `mei` to `editMatrixIndex` and `md2` to `player`. I'm renaming the fields themselves, because adding accessor properties or comments at each use would leave two names for one thing. The rename has to cover every reader: the edit screen builder, which also renames its local `matrixPlayer md2` to `player`; the instrument list panel; the cell validation; the tile colour helper; the update loop, including its `addFlash` call and its `checkInstrumentStatus` call; and the test helper that grabs a `Sound` from the bank. Any declaration site and any remaining references in files I haven't gone through still need a look, since a missed one won't compile.

Behaviour must be identical. The solo comparison stays `mi.number` against the edit index. The `maxSR` and `trans` arithmetic and both `addSamplePlayer` calls stay unchanged apart from the field name. The existing sample-player test should still pass once its bank lookup uses `player`. A useful extra test would pin the solo rule: with solo on, a non-selected matrix triggers at zero volume, and the selected one keeps `mi.volume`.